The fairy popup compares the current language against a language code that no longer matches what the localization system returns, so the English-only uppercasing of the "No" button and the gold message is broken. It should use the localization system's own language value, as the other popups do.

In PopUpFairy, both the m_btnNo label setup and the gold branch of the message text check whether LocalizationSystem.getCurrentLanguage() equals GlobalDefination.LanguageCode.ENGLISH. getCurrentLanguage returns the localization system's own Languages enum, so this comparison is against a different type. That probably fails to compile, or at best never matches, and then English players lose the uppercase forms of string 130 and string 275. Other callers such as PopUpGooglePlay and FastPaceSelection are moving their checks to LocalizationSystem.Languages.ENGLISH, so I'm doing the same here for consistency.

I'm only changing the two comparisons. The string lookups and formatting stay as they are. Right now ENGLISH is the only member of Languages, so the uppercase branches always run. A test should check that with English active the No button reads the uppercased string 130, and that the gold message ends with the uppercased string 275.